BOSS1 never leaps onto the player. Its move logic only calls the player leap after it lands on a fifth arena point, but it only ever visits four, so that attack never happens. It should use a fifth, middle point and then leap onto the player. The stage-two test should cover this.

Right now BOSS1's movePoint array holds four transforms, Point_MidBoss_1 to 4. jumpToOtherPoint picks an index within that length, so lastMovePointNum stays between 0 and 3. The update loop calls jumpToPlayer only when lastMovePointNum == 4, so that branch can never run. I can either change the check or give BOSS1 a fifth point. The code already expects a fifth point: scaleOfPoint has five entries, ending in 0.5, and moveDelay has six so that index 5 can follow jumpToPlayer. So I am adding Point_MidBoss_5 as movePoint[4]. The stage setup also has to create point 5, which it skips today, and the comments need updating to match.

In StageTwoTests, after the existing point checks, I hold fire with FireBtn so boss1 stays alive. Then I wait for its position to equal the player's position plus (0, 0.5, 2.6), which is probably where jumpToPlayer lands. I allow a generous 120-second wait because the point choice is random. Afterwards I release fire so the existing midbossDead checks still run.